The test records seeded in `test_data` (IDs 17 through 22) pass their third value with an explicit `(float)` cast, while every other argument is a plain literal. The cast is inconsistent noise and pins the sample data to one numeric type. The sample data should use plain literals so it simply follows whatever type the `FuelTankersData` constructor takes for that argument.

Right now `test_data` adds six `DB_MSSQL.FuelTankersData` entries to `Buff_Message`, with IDs 17, 18, 19, 21, 22 and 20 in that order. Each one passes 10, (float)11, 12, 13, 14 as the remaining values. Only the third value carries a cast. An integer literal converts implicitly to float, double or decimal anyway, so I drop the cast and pass `11` like the others. I keep the values and the insertion order exactly as they are. This fits the small cleanup I'm making elsewhere, where an empty `HasRows` block just before the reader loop goes away.

The one real risk is overload resolution. If `FuelTankersData` has more than one constructor, say one taking all integers next to one with a float third parameter, a bare `11` could pick a different overload than the cast did. I need to check the constructor list before relying on this. A test should build one of these records and confirm that its third field holds 11 with the expected type. It should also confirm that `Buff_Message` still ends up with the same six entries in the same order.